Several test classes build a ReactionCollection in their own way, and some call managers directly where a game would go through a reaction. Each copy adds the component to an already active object, which is not how an Interactable's collection comes up at runtime. Tests can therefore pass or fail for reasons the game never sees. I want one shared way to build a collection that sets itself up on its first frame, the way a real one does, and the tests moved onto it.

This orbit test has a private Reactions(Reaction) helper. It calls Build("Reactions", ...) and adds a ReactionCollection to a live GameObject, then assigns the reactions array after AddComponent. The inventory and hints tests carry near copies of the same thing. So the component probably wakes up before its reactions exist, which is not the order a scene-placed Interactable gets. Whether the collection then sets up its reactions in Awake or Start still needs a look. Either way the order is the likely cause of the gap between test and game. The fix belongs in one place, so I'm adding a static Scenes.Reactions(params Reaction[]). It creates the node inactive, adds the component, assigns the reactions, then activates it. That way setup sees a full array, as it would when a scene loads.

I could patch each local copy in place, but they would drift apart again. In this file the change is just deleting the helper and calling Scenes.Reactions for toShelf, toClose and farther. The existing PlayerLoop.RunFrames(2) still comes before any React. The other tests follow the same pattern: build the collection, run a frame, then call React(). The preview, reset, block-input and transition tests now go through reactions instead of calling managers directly. A test should pin down that a collection built this way reacts correctly after one frame, and that the camera moves to the shelf, to the close snapshot, and farther out as before.